The demo list's directory rows create a new bold font object on every pass through the code that sets up their appearance, and these fonts are never released. With large or often refreshed lists, GDI handles leak. Bold directory rows should look the same but stop leaking.

Right now, when a column is laid out for a directory item whose ImageIndex is 0, ListViewItemEx assigns Font a freshly constructed bold Segoe UI 9pt Font. Nothing disposes it, so every refresh or rebuild of those rows allocates another GDI font. I could dispose the previous font before assigning a new one, but the item doesn't own its Font, since it may be the ListView's shared font. Disposing it could break other rows. The font never varies, so a single static readonly instance shared by every item is simpler and can't be disposed out from under anyone. It lives for the process, which is fine for one font.

Items that are not directories, or that use a different image index, are untouched. In the same sweep I'm also releasing a saved clip region, disposing duplicate shell icons, and building Pens straight from colours instead of through undisposed brushes. A test should check that bold directory rows across items share one Font reference and still render bold at 9pt.